Two handlers for saved RTA capture files use local names that don't describe what they hold. One handler rewrites a capture file's stored filename and color. The other opens the detail dialog. Their locals are called fileStreamNumberFormater, formatterNumberFormater and ino. These names look copied from unrelated number-formatting code, and they make the read, modify and write steps hard to follow. The locals should get names that say what they are: the stream being read, the stream being written, the formatter, and the deserialized save info. Behavior must stay exactly the same.

Both methods work on an RTA capture file, one after the other. The first opens fileName with ReadWrite access and builds a BinaryFormatter whose Binder is RTAProcess.CaptureFileBinder. It deserializes an RTASaveFileInfo and sets its filename to selectListItem.ChannelNo and its color to color. It then flushes, closes and disposes the stream, opens the file again with Write access, serializes the object back, and closes that stream too. The second method opens the file Read-only, deserializes it the same way, and sets filename to the ChannelNo without extension. It then hands the object to DlgRTADetailInfo.SetRTADetailInfo, shows the dialog, and calls selectListItem.Recover().

Nothing here is broken in behavior. The problem is naming. "NumberFormater" has nothing to do with capture files, and "ino" tells a reader nothing. In the first method, one stream name is used for a handle opened ReadWrite that only reads, while a second, differently named stream does the writing. That hides the structure: read, mutate, write back. I'll use readStream, writeStream, formatter and saveInfo. Each name matches its role, and the two methods end up reading alike.

I'm keeping this to pure renaming. The code invites other changes, such as wrapping the streams in using blocks, dropping the Flush calls on a stream that was only read, or opening the first stream Read instead of ReadWrite. I'm leaving all of these out. Each one could change behavior in corner cases, for example how the file is locked or what happens on an exception partway through, and they belong in a separate, reviewed change. The `as RTASaveFileInfo` cast followed by an unguarded member access also stays as it is. So does the write-back that opens with FileMode.Open and doesn't truncate, so a shorter serialized payload could leave trailing bytes. Fixing that is a real behavior question and shouldn't be slipped into a rename.

Every local is declared and used only inside its own block, so the rename stays there. Apart from the read, modify and write lines themselves, the one other use is the argument passed to dlgResult.SetRTADetailInfo, and it has to follow. The class fields and the dialog's API keep their names. I still need to check that no other local in these methods already uses readStream, writeStream, formatter or saveInfo. I also need to check that a class member named formatter isn't being shadowed in a way that changes which one is meant.

To test, I'll run a round trip on a sample capture file. Update its filename and color through the first path, then load it through the second path. The dialog should get the new ChannelNo with the extension stripped, and the color should persist. Both file handles should be released afterward, so that running the operation twice in a row doesn't fail with a sharing violation. The result should match what the code produces before the rename.